The Dupline module code still reaches the installation through static members: its network repository and its "configuration is loading" flag. The installation is now a single shared instance that sits under a name colliding with its own type name, so these calls no longer build. Channel assignment and release for Dupline modules must keep working exactly as before, against that shared instance.

Today the channel-assignment path resolves the requested network with Installation.NetRepos.GetNetwork and only requests channels when Installation.IsLoadingConfiguration is false. The release path resolves its network the same way, after falling back to _userRequestedNetwork when the argument is empty. All of this assumes that Installation exposes these members statically. Elsewhere the installation has become a singleton reached through GetInstance(). Inside this namespace the bare name Installation now probably resolves to an enclosing namespace, not the class. That is why I qualify it as Installation.Installation.GetInstance(), the same form already used in the signal, function and Module files. I could add a using alias, but it would make this file differ from the rest of the migration.

I fetch the instance at each use instead of keeping it in a field. That way the module never holds on to an installation captured at construction time. The behaviour must stay the same. An empty requested network still returns early. During loading, the stored channels are kept. Release still falls back to the user-requested network. A test should pin down two things: nothing is requested while a configuration loads, and release resolves the network through the shared instance.